AppInformation.DeepCopy still shares the AdditionalParameters dictionary between the original and the copy. Adding, changing or removing an extra parameter on one object silently changes the other. The copy should get its own parameters, just as it already gets its own Features, so the two can be edited independently.

DeepCopy calls MemberwiseClone and then replaces only Features with Features.DeepCopy(). The AdditionalParameters reference is copied as-is, so both objects point at one dictionary. The comment in the method even says so. Anyone who copies an AppInformation to edit it, probably as a working copy for an editor, ends up mutating the original's parameters. The fix is to give the copy a new Dictionary<string,string> built from the original's entries.

The property is get-only with an initializer, so I can't assign it after MemberwiseClone. One option is to Clear it and refill it, but that empties the shared instance and wipes the original's parameters too. Instead I'll add a private setter, which keeps the public surface read-only. Keys and values are strings, so a shallow dictionary copy is enough. I'll also update the header and method comments. A test should copy an object, then add, change and remove entries on the copy and confirm the original's dictionary is unchanged, and the reverse. It should also check that the copied entries are equal at copy time.